The plural-category helper in the Android extensions (Slavic-style One/Few/Many/Other) uses the opaque locals `num1` and `num2` for the value's remainders. That makes the rules hard to check against the language's plural rules. Rename them for readability, with no change in behaviour.

The method takes `value % 100` into `num1` and `value % 10` into `num2`, then classifies the value. It returns One when the last digit is 1 but the last two digits aren't 11. It returns Few for last digits 2 to 4 outside 12 to 14. It returns Many for last digit 0, last digits 5 to 9, or last two digits 11 to 14. Everything else is Other. The comments already explain the negative-value and 12–14 cases, but a reader still has to map `num1`/`num2` back to their meaning every time. I'll rename them `lastTwoDigits` and `lastDigit`, which reads directly as the CLDR-style rule.

This is a pure rename. Every comparison and bound stays exactly as it is, and the existing comments still hold, including the one saying -1 and -5 come out as Other. I'm not fixing or restructuring the negative-value handling here. A test should pin down the current mapping for 1, 2, 5, 11, 12, 14, 21, 22, 25, 0 and negatives, so it's clear nothing shifted.